The level just before winter currently ends in an ordinary exit room, so a season closes with no climax. That exit room should be the Master Alchemist's lab. When the heroes enter, the room locks and the boss's health bar appears. The boss attacks with his lab's hazards. When he falls, the bar goes away, the room opens again, a tier II weapon is left on the floor and the jump pad onward is switched on.

Today LevelManager marks the farthest module from the start as the exit room and gives it the plain exit prefab on every level. The level before winter is meant to be different: when a_level equals LEVELS_PER_SEASON times the winter level type, the exit room loads the alchemist lab prefab and is flagged IsBossRoom. In that room the BossAlchemist brews one of four hazards every few seconds: ice spikes, poison rain over one zone, assistants from the doors, or a thrown pot. The lab's event object holds the barrier, cauldron, jump pad and loot. I want a test in EventTests that pins down this whole encounter, because the pieces only matter together.

The test boots at s_startingLevel 6, which is probably the value of that expression, and checks that LevelNum is 6. It finds the exit module and asserts it is a boss room, then walks there with RunTests.PathTo and Walk. Inside the lab the test expects a single BossAlchemist, "2000/2000" on screen to match m_baseHealth, ForceLock set and the cauldron active. The hazards are random and the hero stays through a few seconds of brewing. So I give the hero a ShamashBreathEffect for 60 seconds, which probably keeps him from dying. That way the extra wait exercises the hazard coroutines without making the outcome depend on them.

Then I deal 5000 melee damage, which is well over his health, and clear any assistants with Play.ClearRoom. Assistants are counted into the room's enemies, so they would otherwise keep it locked. After that the test asserts four things: RoomChangeAllowed is true, "2000" no longer appears on screen, some Weapon_TierII exists whose root has no Player (a dropped one), and the JumpPad child is active.